Several screens and flows have no transit mode, so navigation to them cannot be expressed or routed. This covers changing the main or support team from unit detail, two location maps, the free result of an event gasha, the friend menu's bonus-friend top and delete confirmation, multiplayer battle, the league result and team-formation settings (own, matching, authentication and other player's), the league result main page, and a fighting-style prepare result that must block the back key. These transitions should become addressable. Every existing value must stay exactly the same, because stored and server data refers to them by number.

TransitMode is grouped into numeric ranges, and each range starts from an explicit base such as Mission_Story_Top = 1400, Arena_Top = 1600, Friend_Menu_Top = 1900, Friend_Top = 2000, BattleResult_MainRewardPrepare = 2200, LeagueResult_Reward = 3800 and Debug_APITop = 90000. Entries inside a range take implicit values. Transit_Page_Max = 90038 closes the list. The needed screens have no members, so callers cannot name them. Because other code refers to these members by their numbers, I add every new member at the tail of its group, just before the next explicit base. That way no existing implicit value shifts. Putting them anywhere else would renumber live screens.

The two maps in the location block need fixed numbers, so I give them explicit values 1502 and 1503. C# accepts duplicate enum values without complaint, so I still need to confirm that the location block's base and count leave Location_Kickout below 1502. The friend menu range now has three members instead of one, so the doc comment saying Friend_Menu_Top is its only entry becomes wrong and needs rewording. In the same way I have to check that the UnitDetail, League and other groups do not run past the next explicit base. The fighting-style prepare result must block the back key. I put it at 100000, past Transit_Page_Max, with a comment that transits from that point on block back. Transit_Page_Max itself stays at 90038.

Any code that checks page bounds against Transit_Page_Max, or that treats larger values as "not a page", still needs a look. The back-key handling also has to be taught that values at or above 100000 block back, and the new screens need handlers wherever transit modes are dispatched. A test should pin the numeric values of a sample of existing members so that nothing shifts. It should also check that the new members are distinct from every existing value, including 1502, 1503 and 100000.